The API classes in ExileNET, such as the seasons, public stash tab, trade data and price lookups, build each request from an access token, a user agent and an address. They then expect the reply body back as text, as a JSON object or as a JSON array. The request class cannot do that today. It only takes an address, never sends the token or user agent, and leaves a failed reply as an empty body. Requests need to carry those headers, fail loudly on a non-success status, and take their host from the program's configuration so the library can run against stub sites in tests.

Today `Request` holds only a URL. Its two `Query` overloads do a GET, or a POST with a form-encoded dictionary. Each copies an optional header collection onto the `HttpWebRequest` and records `Status`, `Response` and `HeaderCollection`. On failure `Response` stays empty because the error body is never read. Nothing attaches a bearer token, a user agent or an Accept header. A caller that wants the body has to inspect `Status` itself, or it parses an empty string and gets a confusing JSON error instead of the real failure.

I'm adding a second constructor that takes the access token, the user agent and the URL. It passes the URL through `JalbeLio.SiteAddresses.Resolve`, so the configured host decides where the request really goes. That is what lets the tests' stub sites answer in place of the live servers. It also sets `URL`. I'm leaving the single-argument constructor as it is, so existing callers keep their literal addresses. `SetMethod` and `AppendContentType` let callers choose GET or POST and build the Accept list. `ContentType.Json` maps to application/json, and anything else maps to the form type.

I could have written a separate HTTP path for these calls. I'd rather reuse both `Query` methods and add one `ApplyHeaders` step, so status and header capture stay in one place. `ApplyHeaders` has to run after `request.Headers = collection`, because assigning the collection would otherwise wipe the Authorization header. A POST goes through the dictionary overload with an empty dictionary, so the body is empty. `GetResponseAsync` throws a `WebException` naming the URL and status whenever `Status` falls outside 200 to 299. That range also catches a status of 0 if `Query` never got a reply at all. `GetJsonObjectAsync` and `GetJsonArrayAsync` are thin parsers on top of it.

For edge cases, a null or empty token means no Authorization header, which keeps anonymous calls like the public stash feed working. An empty user agent leaves the framework default in place. An empty content-type list leaves Accept unset. Elsewhere, the price lookup's raw `HttpWebRequest` path also needs to resolve its address through the same configuration, or it would bypass the stubs. The price reply is a single object, so iterating its children is probably wrong there too. The helpers `Request` relies on, namely the `HttpMethod` and `ContentType` enums and `ToFormURLEncoded`, must exist in the namespaces I import.

Tests against the stub sites should pin down several things. The bearer token and user agent must actually arrive. Seasons, stash pages and trade leagues must parse from the resolved host. Following `next_change_id` must fetch the following page. A 500 from a stub must surface as a `WebException` from `GetResponseAsync`, while the price site's `create` call still returns an empty string on failure.